When a screen change is requested while a transition is already running, the request is ignored, but touch input still gets switched off and the pending first panel is overwritten. The UI can then stay unresponsive or open the wrong panel. Ignored requests should change nothing.

In changeScreen the first panel is stored in screenFirstPanel and setTouchInput(false) is called before the transitionActive check. When a transition is already running, the new request never starts one of its own, yet input is still disabled. Only the running transition's callback calls setTouchInput(true), so its timing decides whether input comes back. The ignored call also replaces screenFirstPanel, so when setBasePanel later runs for the earlier transition, it may open the ignored request's panel instead of the intended one.

The fix moves both statements inside the !transitionActive branch, so a rejected request has no side effect other than the analytics call. The analytics call stays outside because it is not part of this problem. The test sets transitionActive to true, calls changeScreen(ScreenName.Game), and checks three things: the EventSystem is still enabled, Garage is still the visible screen, and Game is not shown.